Several small faults in the main editor view model need fixing. Moving two or more neighbouring selected tracks up or down, in either the main track list or the clic/dec list, leaves them where they were instead of shifting the block by one. Changing the track selections does not notify bindings watching those selections. Opening a package with an unreadable configuration can leave the extracted config file held open. After starting a new song, saving to the current file overwrites the package opened before. Each of these should behave as a user would expect.

The order commands loop over SelectedChannels or SelectedClicDecChannels in whatever order the selection holds and, for each channel, move it from index Order − 1 to the neighbouring index, one higher for "up" and one lower for "down". That works for a single track, but for two adjacent selected tracks it probably cancels out: if the lower one moves up first, it takes the slot of the other selected track, whose Order then points one step back, and moving that one undoes the first move. The fix is to process the selection so that the track furthest in the direction of travel moves first: descending by Order for up, ascending for down. Then no move ever swaps two selected tracks. I prefer sorting the loop over reworking Move into a block move, since the existing per-track logic and its 1-based/0-based comment stay valid. I still need to look at what Move does at the list ends, because a block already touching the boundary is an edge case this ordering does not address by itself.

The setters for SelectedChannels and SelectedClicDecChannels both raise PropertyChanged with "Song", which looks like a copy-paste slip: anything bound to the selections never hears about a change, and Song listeners get spurious notifications. Each should raise its own property name.

When opening a package, the code builds a StreamReader on config.xml in App.AppDataTempFolder, deserializes, then calls Close. If Deserialize throws, Close never runs and the file stays open, which probably blocks cleaning or re-extracting the temp folder later. Wrapping the reader in a using block closes it on every path; the deserialized song has to be declared outside the block. The autocompletion helper reads XML the same way, so I'll change it to match.

The new-song command sets Song to null so the getter builds an empty song, but CurrentSongFile still holds the previously opened path, so a plain save writes the new song over that package. Clearing CurrentSongFile there fixes it. I still need to check that the save path handles a null CurrentSongFile by asking for a destination. Tests should pin down that two adjacent selected tracks move together by one position in both directions and in both lists, that each selection setter raises its own name, and that after a new song CurrentSongFile is null.